The menu scene that gets built at runtime is missing two pieces. There is no skin control: no current-skin display, no "皮肤" button and no panel for browsing and choosing skins. There is also no user area: no login button with the user's icon and name, and no "正版" label. As a result, the player cannot change skins or see their login from the menu. Scripts that expect these objects probably find missing references.

The wanted outcome is that the built menu shows the current skin and opens a skin browser with paging and a close control. It should also show the user's login button with icon and name. The user's old info panel should exist, fully wired, but stay closed.

Right now the scene builder sets up the network panel (its select panel grid and info text) and then turns the canvas on. Nothing in it creates the skin widget, the skin panel or the user panel. Any behaviour that relies on those objects has nothing to bind to, so I will build them the same way as everything else, with Add, Btn and Label, before the final `canvas.gameObject.SetActive(true)`.

For skins, I create a `UI_Widget` on the menu `m` with one Image and give it to a `UI_SkinPanel` under the canvas. The panel moves that widget into itself when it opens, so the menu still shows the current skin while the panel is closed. The panel starts inactive. It gets a grid, "<" and ">" buttons for paging, and a "关闭" button. Both that button and the menu's "皮肤" button call `skp.OpenOrClose`, so one toggle handles opening and closing.

For the user, a `UI_UserPanel` goes under the menu with `gameHall = gh`. Its `userButton` comes from Btn with empty text. I reuse that button's child "Text" as `nameText` and rename it "NameText"; this depends on Btn creating a child literally named "Text", which I need to check. The icon Image sits inside the button.

The old info panel stays closed, but I still wire every field the script declares: the icon with a Button on it, the name input, return/save/quit, game select/open/delete/reset/edit, and the game icon and name. The panel script probably touches these when it starts, and leaving any unset risks null references. Because the canvas is switched on last, the Awake calls see all references already set. The inactive skin panel defers its own setup until it is first opened.

A test should build the scene and check that no reference on these components is null. It should also check that the skin panel and the info panel start inactive, that the "皮肤" button opens the skin panel and "关闭" closes it, and that the user button's label object is named "NameText".